The bulk grade-entry page for the classic track decides which grade-entry component to load and read back by comparing the user's education year against the old EgitimYili year constants. The codebase is moving to a single shared enumeration for education years, and other pages are already being switched over. This page still uses the old names and gets in the way of retiring them. Its comparisons should use the shared education-year values, and the same component should be chosen for every year as before: 2005 and earlier, 2006, 2007 onward, and 2014 onward.

Two places on this page branch on CurrentUser.EgitimYili. The first builds the grade-entry control into nPH. The second casts nPH.Controls[0] back to the matching component type. The branches are "up to 2005", "exactly 2006", "after 2006" (or "2007 and later" in the reader), and, nested inside that, "2014 and later", which splits further on seviyeId > 4. Every bound is written against EgitimYili._2005, _2006, _2007 and _2014. Those are the names being retired in favour of EgitimYillari, which other pages now use, for example the Yil_2014_2015 checks on the ders grubu grade page.

I am mapping each old constant to the academic year that starts in that calendar year: _2005 to Yil_2005_2006, _2006 to Yil_2006_2007, _2007 to Yil_2007_2008, and _2014 to Yil_2014_2015. I am keeping every operator exactly as it is, <=, ==, > and >=, so the ranges stay the same. I considered tidying the builder's "> 2006" and the reader's ">= 2007" into one form, but I am leaving both alone. They only agree if the two enum members sit next to each other, so this rename should not also touch the logic. I am leaving a short "was …" comment on each line so a reviewer can check the mapping.

The main edge case is ordering. The ordered comparisons only hold if EgitimYillari values rise with the year and CurrentUser.EgitimYili is typed to that enumeration. That type change seems likely, given the (int) casts appearing elsewhere where it is passed to DAL methods, but I still need to confirm the underlying values. The builder and the reader must choose the same component, or the cast on Controls[0] fails. That is why both methods have to change together.

A test should run a representative year from each band through both methods: 2005, 2006, a year from 2007 to 2013, and 2014 or later with seviyeId both above and at or below 4. It should check that the component built matches the one read back, and that each band gets the same type as before.